The account fixtures used in the account tests have no login reward day, so every fake account looks as if its daily login reward is still unclaimed. That probably pulls reward handling into tests about unrelated account flows. The fixtures should describe accounts that have already collected today's reward.

The Acc helper builds a JSON account string. It holds an id, a social network type and id, a nickname, ninja and dragon levels, coin, energy, passed stages, a cup count and one weapon, plus any extra text passed in through more. It has no LoginRewardDay field, so the day probably deserializes to a default. The server would then likely treat each logged-in test account as due a daily reward, which could change coin totals or add UI steps that the login tests don't expect.

I plan to set LoginRewardDay to GameServer.Players.Today() instead of a hard-coded number, so the fixture stays "claimed today" whatever date the tests run on. It goes before Weapons, so Weapons stays last and the more suffix still appends after it. A separate fixture would be needed to test an unclaimed reward. The tests should check that login with these accounts doesn't grant a reward.